The beam element's handler for joint notifications switches on event descriptions that don't match what a joint actually sends. So adding the element to a joint, or a joint parameter change or creation, may not add the joint reference or refresh the view. The handler should react to the real joint events.

Right now the handler switches on eventArgs.Description using generic names: GeometryChanged, ASSOCIATED_CHANGED, Moved, Reshaped, Added, Changed and Created. Only two branches do anything. Added calls AddReferenceTo(joint). Changed and Created fall through to the view refresh that updates the element settings. The rest just break. Other handlers are also being moved onto more specific members of BaseObjectEventDescription, and several of these generic names are probably gone from the enum. ASSOCIATED_CHANGED is still used in a girder handler, so here I switch away from it for meaning, not because it has vanished.

I map each case to the joint-side event it stands for. Mesh calculation, reference change, position change and mesh-version change stay no-ops. ObjectAddedToJoint keeps the reference. BaseObjectParameterChanged and BaseObjectCreated share the refresh branch. Each branch keeps its current behaviour. A test should check three things: ObjectAddedToJoint adds the reference, both the parameter-changed and created events refresh the view, and the no-op events change nothing.